Two sizing routines in the Castle namespace clamp a text-derived size into a min/max range, and both use a local variable called `dwig`. The name is unclear and says nothing about what it holds. In one routine the value is a required height and in the other a required width, so readers have to trace the code to tell them apart. The variable in each routine should be named for what it holds, and the behaviour should stay exactly the same.

In the non-relative branch (when `useRelativeRange` is false), each routine reads a value from `SourceText`. One calls `getRequiredHeight()` and the other `getRequiredWidth()`. The value goes into `dwig`. If it falls within `range.min`..`range.max` it is left alone, otherwise it is clamped to the nearer bound. It then becomes one component of `newRegion.Size`. The height routine pairs it with `Target.Size.x`, and the width routine pairs it with `region.Size.y`. `AppliableOffset` is added in both. The only problem is readability: `dwig` is an unclear name, and the same name is reused for two different dimensions.

I'm renaming the local to `requiredHeight` in the height routine and `requiredWidth` in the width routine, so each name matches the getter it comes from. I'm tempted to collapse the if/else chain into a single clamp call, or to pull the two near-identical blocks into a shared helper. I'm holding back because that changes structure, and this should stay a pure rename with nothing else to review. The variables are method-local, so no other code needs touching. Existing tests, if any cover these routines, should pass unchanged: values inside the range, below min, and above max should still produce the same sizes.